In the message writer's type switch, the two wrapper cases bind their pattern variables as responseWrapper3 and responseWrapper2. The names are meaningless, and one is wrong, since the first case handles a request. I want names that say which wrapper each branch writes, so the framing code reads clearly and is harder to get wrong when editing.

The switch throws for an unwrapped INetworkMessageWithResponse or NetworkMessageResponse. A NetworkMessageWithResponseWrapper writes byte 2 and then calls WriteResponseWrapper. A NetworkMessageResponseWrapper writes byte 3 and calls the same method. The bindings responseWrapper3 and responseWrapper2 carry numeric suffixes that mean nothing. Both say "response", even though the byte-2 case carries a request that expects a response. I'll name the first requestWrapper and the second responseWrapper. I'm keeping the written bytes, the case order and the WriteResponseWrapper calls exactly as they are. Renaming the helper or splitting it per wrapper would reach beyond this switch, and that is outside the scope of a readability change.

The names are local to each case, so nothing outside the switch changes. The same kind of cleanup applies elsewhere: task2 becomes completedTask in the cancellation helper, and cci becomes creationInfo in the corporation client. Existing serialization tests should still pass. It's worth checking that a round trip of both wrapper types still produces tag bytes 2 and 3.